The 6.76 factor that converts motor units into the scaled units expected by the ocean, island, bridge, visibility and director queries is typed as a bare literal in many places across several files. One mistyped or missed copy would quietly break land or overboard checks, so the factor should be defined once.

In this file, the overboard test requires him to be off both boats, not over land, not on the bridge, and below the threshold height. It multiplies me.x and me.z by the literal 6.76f before calling SwingOcean.IsLand and SwingDam.OnBridge. The same conversion appears throughout the related files, both as multiplications into query space and as divisions of o.anchor back into motor space. Each copy is a separate literal, so nothing keeps them in step. I'm replacing every use with a single shared U, so the scale is defined in one place.

Only the conversion factor changes. Leaving the y threshold of -0.8710058f and the 45f drift distance alone keeps behaviour identical, as long as U is exactly 6.76f. I'll confirm that U resolves to the same value in every file that uses it, and check the remaining files for any leftover 6.76 literals. Literals such as 236.6f and 743.60004f are already multiplied out, so they stay as they are. A test should confirm that overboard and land checks give the same results at the same positions before and after the change.